When the scrolling text switches from one display object to another, the newly shown object does not start scrolling from the left edge. The pinning to the left with zero offset is applied to the object that was showing before, not to the one that is about to appear, so a new style can start at a wrong position or width. Each object shown should begin its scroll from x = 0 with its own width.

Today the code takes `_current`'s RectTransform right before dequeuing the next info, before any fade-out and before `ActiveScrolleObject(info)` runs. The comment there even says the rect belongs to the previous object. The first `Do` in the stream then sets anchorMin.x, anchorMax.x and pivot.x to 0, sets the width from `_current.Width()`, and zeroes anchoredPosition.x. Both the captured rect and `_current.Width()` at that point belong to whatever was displayed last. Further down, `ActiveScrolleObject` probably reassigns `_current` to the object for the new style. So when the style changes, the freshly activated object keeps its old layout and the outgoing object gets pinned instead.

The fix is to do the pinning inside the `Do` that calls `ActiveScrolleObject(info)`, right after that call, and to read the RectTransform from `_current` there. The stream itself then starts as a plain `Observable.ReturnUnit()`. I could capture the rect lazily in the first `Do`, but that still runs before the fade-outs and the switch, so it would not help. Placing the pinning after activation and before `FadeTo(1, ...)` means the object is positioned before it becomes visible, which avoids a visible jump. When the same object is shown twice in a row, the fade-out is skipped, but `ActiveScrolleObject` still runs in that `Do`, so the pinning still applies. A test should switch styles and check that the new `_current` has x-anchors, pivot and anchoredPosition at 0 and its own width when the fade-in starts.